The appointment REST service still uses `RecurrenceUpdateMode.ThisOnly` when saving an appointment and when marking one as seen. The recurrence enum is being renamed across the codebase. This service needs to use the current member name so it keeps compiling and still targets only the single occurrence.

`SaveAppointmentEntityAsync` forwards to `SaveAsync` with `RecurrenceUpdateMode.ThisOnly` and `sendEmailToParticipants` set to true. `SetSeenAsync` builds its "AppointmentId,UpdateMode" payload with that same member. Other services are already being moved to new enum names, for example `ActivityStatus.Completed`, `PreferenceLevel.Group` and `InvitationStatus.Accepted`. `RecurrenceUpdateMode` probably follows the same pattern, with the single-occurrence value now called `OnlyThis`. If that holds, the old name no longer resolves and this file will not build.

The fix is to swap the identifier at both call sites. The meaning stays the same: save and mark-seen still affect only this occurrence, as the existing comments say. The email flag and the payload field names do not change. I still need to check that `OnlyThis` maps to the same underlying value the server expects in `UpdateMode`; otherwise the payload would quietly change meaning. It is also worth searching the project for any remaining `ThisOnly` uses. A test should confirm that `SetSeenAsync` posts the `OnlyThis` value and that `SaveAppointmentEntityAsync` passes it to `SaveAsync`.